Under Mono, opening a note, a generated XML file, the About box's web address or the URL typed in the container window only works through a platform check copied into four forms. The copies differ slightly. Opening a document or link should behave the same everywhere and be maintained in one place.

Today each caller checks for PlatformID.Unix itself. On Unix it hands the target to xdg-open, because Mono 6.8's shell opens no document. Otherwise it calls Process.Start with the target. The file callers in Form1 and FormXML first turn the path into a full path with forward slashes. The URL callers in FormApropos and Form1_Conteneur pass the text unchanged. I am moving this into one routine in Module1 that every form can reach. To cover both kinds of caller, the routine resolves the path only when IO.File.Exists is true, so a web address is left as is.

One edge case is a file path that does not exist. Under Unix it now reaches xdg-open as written instead of being made absolute, which should be harmless since opening it would fail either way. The routine does not catch exceptions, so each caller keeps its own Try/Catch and message box. The comments that described the Mono workaround at each call site have to be cut back. A test should check three things. Under Unix, an existing relative file goes to xdg-open as a quoted absolute path with forward slashes. A URL goes through untouched. On Windows, Process.Start receives the target as given.